The billing charge screen no longer builds against the updated billing service and the reshaped deposit helper. The deposit and save actions must call what the service now offers, so users can still deposit selected charges and save selections, with statuses refreshed afterwards.

Right now the click handler awaits DepositCharges with BillingChargeStatus.Deposit. The deposit path runs service.DepositBillingCharges(ids, selectedIds) inside Task.Run, and the save path runs service.Save(ids, selectedIds) the same way. The neighbouring billing code is moving to a different surface: grid rows through GetSelectedRows3, RemoveRow and AddRange, DownloadedBy as a string, charges linked through Parent, and requisitions saved through SetRequisitionMain. This file has to follow. I plan to call DepositCharges without an argument and route both worker calls through service.AddDiagnosisToOrder(ids, selectedIds), since that is the entry point I am targeting.

I am not sure this is right, and I need to confirm it before finishing. AddDiagnosisToOrder sounds like diagnosis work, not depositing charges or saving. Someone has to read what it actually does, and check that the deposit and the save still do different things if both call it. I also need to look at what DepositCharges now returns. If it still returns a Task, calling it without await lets the handler return before the deposit finishes. It also stops exceptions from reaching the caller. The refresh still happens inside, after the worker task, as the existing comment says. A test should check three things: depositing really changes the selected charges' status, saving stores the selected ids, and statuses refresh only once the worker call has finished.